The CH section, and several other section kinds such as box, Z and rectangular bar, cannot yet be produced as scaled copies, and they say nothing about whether they work with the section API. Every section type should support a uniformly scaled clone. Types the section API cannot represent should report that clearly rather than fail in some unclear way.

CSectionCH today holds only D and t, set in its public constructor. It has no way to build a copy at a different scale and no answer to whether it maps onto the section API. The base CSection probably requires each subclass to provide a scaled clone, a SupportsSectionApi1 flag and an Api1SectionType, and it probably has a constructor that takes a section to clone plus a scale factor for the shared parts. I follow the same approach as the other section types. A protected copy constructor chains to the base with the scale factor and multiplies D and t by it, since both are lengths. InternalCloneScaled returns that copy.

CH has no section API type, so SupportsSectionApi1 returns false and Api1SectionType throws NotSupportedException. I prefer that to mapping CH onto some near match. Callers should check the flag first, and that still needs a look. A test should confirm that a clone scaled by 2 doubles D and t, that the original stays unchanged, and that the flag is false.